In the GGA checksum rebuild and the Bluetooth connection-state parser, some local variables have names that say nothing, such as tmp and n. Other parts of the project use the same kind of names, such as e, str and m. Readers have to trace each one to learn what it holds. The maintainer wants these renamed to descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In the GGA routine, tmp holds the encoded bytes of the sentence body between '$' and '*'. That buffer is passed to GetChecksum with offset 0 and its own length, and the result is formatted as two hex digits. In the state parser, n is the position of the first stateTag occurrence. Both CONNECT and DISCONNECT are searched from that position, which is what the existing comment describes. I will rename tmp to bytes and n to tagIndex. tagIndex fits because the value is a position that is tested against -1 and then used as a search start, and is never used as a count. I keep the -1 initialiser and the -1 comparisons exactly as they are, so status still ends up as 1, 0 or one of the fallbacks the comment describes.

This is a naming-only change, so I will not touch the control flow, the encodings or the tag strings. That includes the odd leading space in disconnectTag, which stays as it is. Sibling files get the same treatment: e becomes exportEvent, str becomes sentence or fieldNames, and m becomes datagram. A test would pin down that the checksum output and the status values do not change for a sample GGA string and sample BTSTATE replies.